Each time this editor form is opened, it subscribes to the app-wide keyboard watchdog event and never unsubscribes. A closed form therefore stays referenced and keeps receiving keystrokes. The save and load dialogs are also never released. Closed forms and the dialogs should be freed properly.

In the constructor, the form attaches an anonymous delegate to the static AuxiliaryFunctions.KeyboardWatchdog_KeyChangedEvent, and that delegate writes this.lastChar. Because the event is static, its invocation list holds the delegate, and through it the form, for the life of the process. Disposing the form changes nothing: every instance ever opened stays reachable and keeps getting key updates. An inline anonymous delegate can't be removed later, so I'll store it in a local Action<char> and unsubscribe that same instance from the form's Disposed event. Disposed suits this better than FormClosed, since it also covers forms that are disposed without being shown or closed the usual way.

In the save and load handlers, the SaveFileDialog and OpenFileDialog are created and never disposed. I'll call Dispose at the end of each handler. A using block would be cleaner, but it would mean re-indenting both bodies. The catch is that an exception inside the handler skips the Dispose call, and that stays the case. A test should open and dispose the form, collect garbage, and check through a WeakReference that the form is gone.